The Android binding wrappers around the Sentry Java SDK refer to binding types by partial names such as Sentry.JavaSdk.Protocol.Contexts, or by bare names like OperatingSystem. Inside the Sentry.JavaSdk namespaces, these names can bind to the wrong symbol, or become ambiguous, when another type or namespace with the same leading name is in scope. The wrappers should name the types they expose in a way that always resolves to the intended binding type, whatever else is declared or imported nearby. That keeps the bindings compiling and their public shapes stable as the project grows.

In CombinedScopeView, the getters for Contexts, FeatureFlags, LastEventId and Transaction already call GetObject with fully qualified global::Sentry.JavaSdk... type arguments. The property declarations use the partial form Sentry.JavaSdk..., though. C# resolves a leading identifier like Sentry by searching from the innermost enclosing namespace outward. So if anything named Sentry is reachable from inside Sentry.JavaSdk before the root namespace, it captures the name. That could be a nested namespace or a type. The declared type and the value the getter returns would then come from different lookups. That is probably the failure mode here. At best it is fragile, because it depends on what else exists in the assembly.

The same pattern appears elsewhere. The ITransaction interface declares Contexts, EventId, FinishDate, LatestActiveSpan, SamplingDecision, SpanContext, StartDate, Status and TransactionNameSource with partial names. IScopeInvoker uses partial names both in its JavaList generic arguments and in its GetObject<Sentry.JavaSdk.IScope> calls. Contexts uses a bare OperatingSystem for its property type and getter. A bare OperatingSystem looks the riskiest case, because System.OperatingSystem exists, though a using System would not displace the OperatingSystem declared in the enclosing namespace. I'll qualify all of these the same way.

I could add using aliases or rename whatever collides. Aliases depend on each file's usings, though, and a rename pushes the constraint onto unrelated code. The getters already use global:: as their convention, so making every type reference match it is the smallest and most uniform fix. It is also independent of context. The changes are purely in how names are spelled. Nullable annotations such as ITransaction? and SentryDate? must stay exactly as they are, and so must the Register attributes and the JNI signature strings. Those signature strings name Java types, not C# ones. Separately, Contexts drops its sealed modifier in the same pass. I should check that nothing relies on it being sealed.

The compiler itself is the main check. The bindings should build cleanly with no ambiguity errors. A useful test would use reflection to assert that each of these properties reports exactly the expected binding type. For example, Contexts.OperatingSystem should be Sentry.JavaSdk.Protocol.OperatingSystem and not System.OperatingSystem, and CombinedScopeView.Contexts should be Sentry.JavaSdk.Protocol.Contexts. That way a future name clash would show up as a failure instead of as a silent rebinding. I still need to look over the remaining generated wrappers for other partial names.